The test helper that answers a file dialog from a timer is unreliable under the Mono WinForms dialog. If the folder the dialog showed last no longer exists (for example a temporary folder from an earlier test), the dialog refuses any file name, and the test hangs or fails. When a message box then pops up over the file dialog, the helper closes the wrong window and reports the dialog's title instead of the message. Tests should be able to pick any file reliably and see the first message that actually appeared.

Right now the timer tick walks Application.OpenForms and acts on the first form that is visible and modal. If that form's private "owner" field holds a FileDialog and nothing has been chosen yet, it types the path into fileNameComboBox and clicks openSaveButton. Otherwise it stores the form's Text in message and closes it. The trouble is order. After the choice is made, the file dialog is still first in OpenForms. So when it raises a message box on top, the loop finds the file dialog again, takes its title as the message and closes it, while the real message box stays open underneath my logic.

I will take the last visible modal form instead, which is probably the topmost dialog, and handle just that one per tick. I will also keep the first message with message ?? f.Text. Without that, closing the file dialog on a later tick would overwrite the message box text with the dialog title.

The refusal of names comes from the dialog's current directory. If the folder it last showed is gone, typing a full path does not help. Before setting the text, I will fetch the private mwfFileView field and call its ChangeDirectory(object, string) overload by reflection, passing the file's directory. That puts the view in a folder that exists. Simply typing a different name cannot fix that. The lookup depends on those private members existing with that signature. If they don't, the reflection call fails loudly, and in a test helper that is acceptable. The linq Cast/LastOrDefault needs System.Linq imported.

A test should pin two things down. The helper opens a file after the dialog's previous folder has been deleted. And when a dialog shows a message box after the choice, the reported message is the box's text, not the file dialog's title.